The player-view tests check that streets get names, but not where those names come from. They also don't check what happens when a second message box is requested while one is still open. I want the tests to confirm two things. First, every street name is a prefix and a suffix from the street-name files, and the last line of each file can actually be picked. Second, a second message box waits for the first to close, and each caller gets back the button its own box was closed with.

The street test today only checks that neighbouring road cells share a name and that junctions and off-road cells have none. A name made from the wrong source, or one that can never use the final entry of a list, would still pass. The classic cause of the second problem is an exclusive upper bound when picking a random index, which is probably worth ruling out. So I read Prefixes.txt and Suffixes.txt under Resources/Streets next to the test binaries. I then assert that every distinct name in StreetsManager.Instance.Streets is some prefix, a space, and some suffix. I also assert that at least one name starts with the last prefix and at least one ends with the last suffix. The game runs on the fixed TestGame.Seed, so this is deterministic. If a future seed or a shorter road network happens not to draw those lines, the assertions will need revisiting.

For the message box, Show already loops on IsShowingMessageBox and awaits ClosedTask before it overwrites the title, text and buttons. I'm writing that loop in braces with a comment saying why it exists. The test opens an "OK" box titled "First" and then, without clicking, a Yes/No box titled "Second". Clicking CentreButton must complete the first task with 0 and leave "Second" in the title. RightButton must then yield 1 for the second task.

I clear the SynchronizationContext first, so that await continuations aren't posted to a Unity-style context that the test never pumps. Whether the second Show's continuation has run by the time I read the title depends on how ClosedTask completes its continuations. That needs a look; if it runs them asynchronously, the title check could race.